Under Mono on Linux, opening a website or a local file from the program (for example Help > Help, which opens the PDF manual in the run folder) fails. Process.Start cannot hand the URL or document to a default handler there, so the user only sees "Cannot find website requested." or "Cannot find file requested." They should get the page or document opened in the desktop's normal application instead.

Today DisplayURL and RunExternalProgram both call System.Diagnostics.Process.Start with the bare URL or file name. Any exception goes straight to a MsgBox. On Windows the shell resolves the default handler. Under Mono that lookup probably fails for documents and URLs, so the catch fires even though the file exists. The relative-name case also has to keep working: RunExternalProgram resolves a bare name like the manual against the current working directory.

I'll keep Process.Start as the first attempt so Windows behaviour is unchanged. Only inside the catch do I try Process.Start("xdg-open", target). I do this rather than sniffing the platform up front, because the retry only runs when the first call has already failed. The generic message now appears only when xdg-open cannot be started either. One limit remains: if xdg-open launches but then fails to open the target, no message is shown. The doc comments need updating to describe the fallback.

A test should start the program, copy RhManual.pdf into the run folder, click the Help > Help menu item, and assert that no message box was raised.